In the intro cutscene, a unit that dies while running toward a destination keeps sliding along its path after the death. A dead unit should stay exactly where it fell. Otherwise the cutscene shows corpses drifting across the map, which looks broken.

Die in the cutscene unit clears the motion states so UpdateAnimator leaves only the dead flag, and it stops the run sound. When running is set, it only flips running to false. The navMeshAgent keeps the path it got from RunToPosition and goes on moving the transform toward the target. So the animation shows death while the body still travels. I could stop the agent some other way, such as disabling it or zeroing its speed. But that would leave state I'd have to restore when the unit revives or runs again. Calling navMeshAgent.ResetPath inside the running branch drops only the current destination, so later commands still work. I'll also update the doc comment on Die to say the path is cleared.

The test belongs in the existing intro cutscene test, since the intro units are already set up there. It takes the first unit and records the position of its navMeshAgent transform. It orders a run five units along x, calls Die right away, and advances about 0.2 seconds of frames. Then it asserts the position is unchanged, which pins down that no movement happens after death.